When the duplicate-address lookup hits a database error, it hands back whatever address ID was last stored. That stale ID looks like a real match, so callers may treat a new address as a duplicate. On error, the lookup should report "no match" (0) and keep the error message.

GetDuplicateAddressID compares the eight text columns against the current Address* fields and returns the matching ID, or 0 if there is none. Its SqlException handler resets the cursor, copies the message into AddressstrErrMsg, closes the connection, disposes the command and returns AddressintID. It never clears that field first, so a failed query returns whatever ID an earlier operation left there. The doc comment even states this behaviour. A caller checking for a nonzero result could mistake a leftover ID for a real duplicate.

The simplest fix is to set AddressintID to 0 inside the catch before returning, and to update the comment to match. I'm choosing this over returning a literal 0 and leaving the field alone, because it keeps the field and the return value consistent for anything that reads the field afterwards. That side effect means callers which rely on AddressintID surviving a failed lookup still need a look. A test should prime AddressintID with a nonzero value, force a SqlException, and assert that both the return value and the field are 0 while AddressstrErrMsg holds the message.